When redundancy is turned on, the plant configurator's filter for offered power supply units asks each unit data object whether it supports redundancy. That check needs to come from the shared power-supply redundancy logic, so that the configurator and the other tools agree on which supplies are redundancy-capable.

Right now, when isRedundancyEnabled is set, the filter over allAvailablePowerSupplyUnitData calls psu.IsRedundancyEnabled(this.ServiceWrapper.ProductService) on each unit. That keeps the redundancy decision on the unit data type, apart from the power-supply calculation code. RedundancyUpdater in Cyravex.SelectionTool.Business.Calculation.PowerSupplies has a static SupportsRedundancy that takes an MLFB and the product service. I will switch the predicate to call it with psu.Mlfb and the same product service, and add the using for that namespace. I am not writing a new helper here, because then the same rule would live in two places. The Distinct step after the filter stays as it is.

I still need to check whether IsRedundancyEnabled has other callers, and whether it gives the same answer as SupportsRedundancy for articles that have no redundancy property. A test should take a mocked product service and a mix of redundancy-capable and non-capable MLFBs, then assert that only the capable ones pass when redundancy is on and that every unit passes when it is off.